Every MySQL command in the inventory screens has a command timeout of 100 seconds typed in directly. Tuning it for slow servers or large data means editing dozens of scattered spots. The timeout should come from one shared setting so all inventory queries follow it together.

In this file, the internal stockout list query and the single-row lookup by row_id each set CommandTimeout = 100 inline. The same literal appears in the other inventory screens too: stockin, stock count, goods transfer, the goods lookup and a transaction-scoped ExecuteNonQuery helper. Nothing ties these values together. Changing the timeout means hunting for each copy, and one that gets missed quietly stays different from the rest.

I'll point each site at a shared constant, gConst.TIMEOUT_CMD, which keeps the timeout in one place. I'm not moving it to a connection-string setting, because every site already assigns CommandTimeout per command, and swapping the literal for the constant changes nothing else about each command. The constant has to exist in gConst with an int value. Until the value is picked on purpose, 100 keeps current behaviour. I still need to search the other inventory files for any remaining "CommandTimeout = 100". A test could assert that the stockout command's CommandTimeout equals gConst.TIMEOUT_CMD.